When an HTTP GET or POST from a script cannot reach any server, the script probably never hears back, so it may wait forever for a result. Any failed request should still end with a result for its request id, an empty body and status 0, so scripts can tell a failure apart and recover.

Today the app component's HttpGet and HttpPost report completion through SetHttpResult(body, status, id) when a server answers. The existing test covers that path with a local server for a GET and a POST carrying "name=Zoë". What happens when the connection itself fails still needs a look in the native request code. Most likely the error is swallowed or thrown before SetHttpResult is called, so the script gets no callback at all. I want every request to end in exactly one SetHttpResult. On any network failure that should be an empty string and status 0, with the original id kept. I'm not adding a separate error callback, because scripts already branch on the status value.

The test can reuse the same url once the server's using block has closed it. After that nothing listens on the port, so both calls fail fast without any outside host. It should send a GET with id 4 and a POST with id 5, and wait for SetHttpResult("", 0, 4) and SetHttpResult("", 0, 5). That checks both verbs, and checks that the failure result keeps the id of the request it belongs to.